The event server connection manager no longer builds against the current shared contract types. The subsystem, message-type and processed-state names it uses have been renamed. It also has four behaviour faults. Cancelling a request tag leaves that tag's queued requests in place whenever nothing is in flight. A null failed-packet list on an acknowledgement throws, so none of the events get marked. Failed keys appear never to match the acknowledged events. The closing batch-mode notification always reports zero events. I want it to compile and behave correctly, so that acknowledgements, cancellations and batch progress reach the store and listeners accurately.

The build breaks first, so I start there. The base constructor is passed ConnectionSubsystem.EventServer. The transport packet code uses MessageType.EventSet, SubscribeClientNoData, SynchroniseEventSet and GetEventSet. The store calls use MessageProcessedStateConstants.Processed, ServerFailure and Message. The shared types now name these Events, SubmitEventSet, UnsubscribeClient, SynchroniseEventSetRequest, GetEventSetRequest, and MessageProcessedState.Processed, FailedToProcessAtServer and Unprocessed. The general services and reference data managers are being moved to the new names too, so I rename in place rather than add aliases. SubscribeClientNoData becoming UnsubscribeClient is the one rename whose meaning is not obvious from the names. It is used both where packets are split and where unsubscribed items are queued, so I should confirm the server treats it the way the old value was treated.

The cancellation path is the first real fault. When a tag is cancelled, the code only walks m_pendingGetEventsRequests and drops matching entries inside the branch where m_pendingGetEventsRequest is non-null. With nothing in flight, a queued request for a cancelled tag survives and is sent later, which is the opposite of what the caller asked for. I will move the queue filtering out of that branch so it always runs. The in-flight handling stays conditional: it adds the tag to m_cancelledRequestTags so a late result is discarded, and that only makes sense when something is pending. The reqId declaration has to be hoisted so the restructured blocks still compile.

Acknowledgement handling has two faults. The loop over failedPackets has no null check. A null list throws, the catch logs it, and nothing is marked at all, not even the events that succeeded. The later block already guards failedPackets for null, so the server clearly can send null. I will iterate an empty list in that case, which lets every acknowledged event be marked Processed. The comparison eventPacket.Key == failedPacket is the second fault. EventPacketKey is probably a reference type without an equality operator, so this compares identities. A key deserialised from the result will never be the same object as the stored one, so no event is ever marked failed in the loop. Using Equals fixes that, but I still need to check that EventPacketKey overrides Equals by value.

Batch mode reporting is the last fault. OnSetBatchEventMode(true, …) reports eventPacketSet.Count before the chunking loop, and that loop removes each slice from eventPacketSet. By the time OnSetBatchEventMode(false, …) runs, the count is zero. I will capture the size once, before the loop, and pass the same value to both calls. Changing the loop to stop consuming the set would also work, but it is riskier, because the chunking relies on RemoveRange to advance.

I am leaving some behaviour alone on purpose. The startIndex/endIndex layout logic, the merging of omitted keys for GetEventSetRequest, and the pending-request dereference all keep their current logic; only the enum member names they test change. The listener null-invocation caveats stay as they are.

Tests should run the real plug-in against the stub server process through the component factory, with a mocked general services manager. They need to pin down five things. A cancelled tag's queued requests are dropped even when nothing is in flight. An acknowledgement with a null failed list marks every event Processed. Failed keys returned by the server end up FailedToProcessAtServer while the rest are Processed. The closing batch-mode call carries the batch size, not zero. Subscription and event submission go out under the renamed message types.